When a downloaded file is opened and no stored time is available, or the stored value is malformed, opening fails silently: nothing opens and the user sees nothing. The user should instead see an alert with the common error title and the exception's message.

Today the file check in the download service reads the stored time from StorageService and passes it to DateTimeOffset.Parse. When that value is missing or malformed, Parse throws. The exception travels up to the catch in DownloadFile, which has an empty body, so the failure disappears. I want that catch to show an alert using CommonError as the title, ex.Message as the body and OkButton to dismiss it. The alert has to be marshalled through MainThread.InvokeOnMainThreadAsync, the same way ShowExpiryAlert is shown. I also need to update the comment above the Parse call, which currently says the catch swallows the exception.

A test should start the app with a user id set and no stored time. It then downloads content that is flagged to open and lets the app settle. It should assert that exactly one alert appears and that it starts with the CommonError text followed by the separator. I check only the prefix because the exception message text is not something I want to pin down.